The setters that store the diagnostic ratio and offset copy their argument into a throwaway local before rounding it to 11 digits. The copy adds clutter without changing behaviour. Simplify both setters, and the matching input-config setters, while keeping the stored values identical.

Right now SetRatio and SetOffset copy val into val2. They pass val2 to StrParse.TransDigit both as the input and as the ref output with 11 digits, then write val2 into m_DIAGTbl at m_ColFactor or m_ColOffset. Because val is an ordinary by-value double parameter, it is already a private copy. Rebinding it through ref cannot reach the caller. The local adds nothing.

The aliasing also stays the same. The old code passed one variable both by value and by ref, and the new code does too, so TransDigit sees the same input either way. The other config class has the same num copy in its SetRatio and SetOffset, using kDbcValidDigit, and I'll simplify those in the same way. I'll keep the comment explaining that the stored value is whatever TransDigit leaves, and reword it to name val. A test should pin down that each setter stores the rounded result for a value with more than 11 significant digits, and that the caller's own variable is unchanged afterwards.